The event handlers for the module diagrams name the same mouse gestures in several different ways. This handler, for the ADSL Tx tables and trellis stage tables, checks for a double-click as `MouseEvent.DblClick`. Other modules use `MouseButton.SingleLeft`, `MouseButton.LeftButton`, `MouseEvent.MouseDoubleClick` or `MouseEvent.MouseDown`. Every module should use one set of names: `MouseButton.Left`, `MouseEvent.DoubleClick`, `MouseEvent.Click` and `MouseEvent.Down`. Then the handlers are written the same way and build against the shared interaction types. What each gesture does in each diagram must not change.

This handler switches on the interaction ID from `LVInteractionEventArgs`. For `IID_TX_TABLE_5` and `IID_TX_TABLE_How_to_read`, a left double-click calls `OpenTxDp5Table` or `OpenTxDp6Table` on the `AdslModuleForm`. For the five stage tables there is an extra condition: the mode must be `AdslImpairmentsModeEnum.Live` and `on` must be true. Those tables are `IID_BIT_EXTRC`, `IID_CONV_STATE`, `IID_CONV_ENCO`, `IID_MAP_SET` and `IID_BIT_CONCAT`. When the condition holds, the handler calls `Show()` on the matching `TonePairsTableHelper` or `ConstellationTableHelper` in `dataPoints`. Every one of these checks compares the event to `MouseEvent.DblClick`.

The problem is naming, not logic. Across the modules the same double-click is called `DblClick` in this file and in the DeltaCvsd handler, `MouseDoubleClick` in the Eye handler, and `DoubleClick` in the QAM handler. The left button is also named three ways: `Left`, `SingleLeft` and `LeftButton`. The target vocabulary is `MouseButton.Left` with `MouseEvent.DoubleClick`, `Click` and `Down`. Under it, `DblClick` is probably no longer a valid name, so this file has to move to `DoubleClick` to keep building and to read like the other modules.

In this file the button checks already use `MouseButton.Left`, so only the event name changes, in seven places. I am not touching the structure of the conditions. I could make the long repeated casts more readable by casting `e` once into a local, as the PPM handler does with `eventArgs`. That would widen a pure rename into a refactor and make the change harder to review next to the other modules, so I am leaving it for later. I am also not asking for an obsolete alias for `DblClick` to remain. An alias would keep exactly the inconsistency this change is meant to remove.

The main edge case is meaning, not spelling. I need to confirm that the interaction layer reports a real double-click as `MouseEvent.DoubleClick`. Otherwise the stage tables would silently stop opening while the code still compiles. Everything else stays as it is:
- The Live/on guard on the stage tables stays exactly as written.
- The Tx tables still open without that guard, as the existing comment says.
- A single click still does nothing on any of these IDs.
- No condition changes its button, mode or `on` check.

The other modules need the same treatment:
- The DeltaCvsd handler moves from `DblClick` to `DoubleClick`.
- The PPM handler moves from `SingleLeft` to `Left`, keeping `Click` for `RECTANGLE_9` and `RECTANGLE_10`.
- The Eye handler moves from `MouseDoubleClick` to `DoubleClick` and from `MouseDown` to `Down`.
- The QAM handler moves from `LeftButton` to `Left`; that file also gains a `using RaltaLia.Drawing`, probably because the mouse types are reached through that namespace.

Any other handler still using an old name will probably fail to build. A search for `DblClick`, `MouseDoubleClick`, `SingleLeft`, `LeftButton` and `MouseEvent.MouseDown` across the solution should find the rest.

A test should pin down the behaviour, not the names:
- A left double-click on either Tx table opens the corresponding Tx table in any mode.
- A left double-click on each stage table opens its helper only when the mode is Live and `on` is true.
- The same click in another mode, or with `on` false, opens nothing.
- A single left click and a right double-click do nothing on all seven IDs.